The end-to-end race test checks that a finished test race sets the personal record and that AllHST.DAT exists on disk. It does not check what that file actually holds. A race could write nothing, write duplicate rows, or store the wrong rows, and the test would still pass. The test should read the saved high-score table back after the race. It should confirm that the test race appears there exactly twice, once for its best time and once for its best lap. That pins down the save behaviour a player relies on when reopening the high-score screen.

Right now the Race helper drives the race to the results and back to SPSelectionScreen. It then reports two values through its callback: the last LapTimes entry and the personal record's time from GameMan.PRecord.GetEntryFor(RACE_TEST). ARaceRunsToTheResultsAndItsTimeBecomesThePersonalRecord compares those two values and only counts the files matching Player 0_PR.DAT and AllHST.DAT under the harness storage root. The file's presence says nothing about its content. Duplicate inserts for the same race, or a save that wrote an empty list, would go unnoticed.

I want the check to read what was persisted, not in-memory state. So once the race list is showing again, I build a fresh HighScoreTable("All") and call LoadHST(false), then count GetListFor(RACE_TEST). I probably load "All" because that name matches AllHST.DAT, but I still need to confirm that the table name maps to that file and what the false argument to LoadHST means. Loading a separate instance makes the count come from the saved table. Reading whatever table the game keeps in memory would not prove the save. I widen the callback from Action<float, float> to Action<float, float, int> and update the doc comment to match. The test captures the count in a local and asserts it equals 2, with a comment that the saved table holds the race's best time and best lap once each.

One edge case: the read has to come after the return to the race list, since the save probably happens on the way out of the results screen. A read made earlier could see a stale or missing file. The existing assertions stay as they are: a positive race time, record equal to race time, and single PR and HST files.